When the main routing screen refreshes, the shared tile collection holding destinations and videowalls should be updated in place. Entries that still exist should keep their view models. Only stale entries of the kind being refreshed should be dropped, so the other kind's tiles are left alone. That keeps bindings and on-screen state stable between refreshes.

In AstMainViewModel, one collection is filled in two passes. The first resolves an AstDest for each enabled destination. The second resolves a SimpleVideowallViewModel for each wall group. Both call UpdateCollection with a named predicate, checkTypes, that tests for the pass's own type. I am reworking UpdateCollection so that the predicate only decides which existing items are candidates for removal. Matching items should be kept rather than rebuilt, which is probably why the connector view models gain IEquatable. The old name no longer describes what the predicate does, so the parameter becomes removeFilter. Because both call sites pass it by name, they have to be renamed or they won't compile.

The predicates themselves stay the same, since the type test is still the right removal scope. Without it, the destination pass would probably remove the videowall tiles, and the videowall pass would remove the destinations. Any other callers of UpdateCollection still need a look. A test should check three things: refreshing destinations leaves videowall entries untouched, an unchanged destination keeps the same instance, and a disabled destination is removed.